Start-up stops for good in two cases. When the master data carries a positive (warning) licence status with no message text, no dialog appears, yet the app never gets past that step. When the optional-update dialog appears and the user picks "Download", the download link opens, but the app keeps waiting until "Later" is also chosen. Both should let start-up carry on to the first page, without the app quitting.

In the `AppController` start-up coroutine, a nondefault licence status sets `block` and then spins once per frame on `WaitForEndOfFrame` until a dialog callback clears it. For a positive status with an empty `messageBody`, the code sets `showDialog` to false, but nothing ever clears `block`. With no dialog there is no callback, so the loop never ends. The comment there even describes this as if it were intended. The optional-update callback has the same shape of fault: `buttonDownload` calls `Application.OpenURL` and leaves `block` set, and only the else branch for "Later" releases it. I could keep the dialog up after Download and rely on the user pressing Later, as the comment suggests. That feels broken from the user's side, though, so I'd rather have either button close the flow. I plan to clear `block` next to `showDialog = false`, move `block = false` out of the else so it runs after either action, and rewrite both comments to match. The mandatory-update branch probably needs to keep its own handling, and I'll look at it again so I don't loosen it by accident.

The test should cover both fixes in one start-up. It edits the sample master data so `LicenseStatus` is 2 with no message, and `MinimumVersionRequired` is 2.0 with a download URL, a title and the two button labels. It then waits for the `UIAlertDialog` with title "Update" and presses "Download". It should assert that the first page opens, that `Application.LastOpenedURL` contains the URL, and that `EngineHost.QuitRequested` stays false.